The Tekmar thermostat class no longer matches the driver's current packet vocabulary. Its heat, cool and floor capability checks read the wrong attribute flags. Its "calling" check compares against the wrong no-demand value. Its commands (mode, fan, heat, cool, auto and slab setpoints, slab on/off, sync) go out under a service that is not the one writes should use.

The goal is for thermostats to detect heat, cool and floor support correctly and to report calling correctly. Every command from a thermostat should reach the network as a proper update through the driver's normal packet path, the same way the snow-melt device and the driver itself send.

Right now the thermostat's constructor takes canHeat and canCool from TekmarAttributes.Heat and TekmarAttributes.Cool. It sets hasSlab from TekmarAttributes.AltSlab. isFloorOnly_ follows from those three: it is true when there is a slab and neither heat nor cool. The driver's entry is now TekmarDevice, and its hasAttribute is a plain bitwise test against the attributes field. If any of those three names points at the wrong bit, the zone gets classified wrongly. It could lose its floor sensor, or it could be treated as floor-only and get on/off modes instead of heat/cool ones. I want the checks to read the zone heat, zone cool and slab attributes that discovery actually fills in. Likewise, isCalling compares demand against TekmarDemand.Off. The value meaning "no demand" is None, so that comparison has to change too.

The bigger issue is the command path. Every setter calls driver.send with TekmarService.Other. The exception is sync, which calls driver.send with only the address. The driver now builds its own traffic with sendPacket. Its setback start sends ReportingState as an Update, and its outdoor-temperature poll goes out as a Request. The snow-melt device is moving its SetpointGroupEnable writes to sendPacket with Update as well. One of those writes currently uses InfoDiagnosticWrite, which shows how the service choice has drifted. A thermostat setpoint or mode change is a write, so it belongs under Update. Leaving it under Other probably means the controller does not treat it as a setting change.

I could keep a send overload on the driver that forwards to sendPacket. That would make this file compile untouched. But it would keep two names for one operation and hide the service choice behind a default. Calling sendPacket directly with an explicit TekmarService.Update in every setter keeps the intent visible at each call site and leaves the driver with a single send path. sync becomes sendPacket(device.address), which keeps the address-only form. I still need to confirm that overload exists on the driver and still issues the full per-address refresh.

The payloads themselves do not change. sendModeCommand still bails out when the mode string does not parse to TekmarMode. Fan and setpoint commands still put SetbackNow before the value. Heat, cool and slab setpoints still use toDegE, and auto still uses toDegH. setSlabOn keeps its two branches. A floor-only zone toggles ModeSetting with 0x01 or 0x00 and updates currentMode. Otherwise it writes the remembered slabOnTemp as the slab setpoint when turning on, or NA8 when turning off. Both branches need the new service, and the floor-only branch's early return must stay in place.

Other places need attention as well. The driver's temperature-scale loop is switching from setCelsiusScaling to setFahrenheit. I need to make sure this class exposes whatever that loop calls. Its name now reads oddly against a celsius argument, so the flag's meaning needs a look rather than an assumption. The enum members ZoneHeat, ZoneCool, Slab and TekmarDemand.None must exist in TekmarAttributes and TekmarDemand with the right bit values. Any leftover callers of driver.send elsewhere also have to move over.

Tests should capture the bytes through onSend for each setter. They should assert that the service is Update, that the method and address are right, and that the payload order is SetbackNow followed by the encoded value. For setSlabOn(false) on a non-floor-only zone, the payload should be NA8. Construction tests should set the attributes so that only the slab bit is present and check that hasSlab and isFloorOnly are true. They should then add the heat or cool bit and check that isFloorOnly is false, and check that a set-point device never gets hasSlab. Finally, isCalling should be false for TekmarDemand.None and true for any other demand.